The fan control view's code-behind carries a redundant `using System;` and spells out `System.Threading.Tasks.Task` in full on its async method signatures. This makes the code noisy and out of step with the rest of the codebase, and probably triggers IDE cleanup hints. I want the file tidied with no change in behaviour.

Three async methods in this view use the fully qualified `System.Threading.Tasks.Task` as their return type: `RestoreAutomaticAsync`, `RefreshFanInfoAsync` and `ApplySafetyOverrideIfNeededAsync`. The file also imports `System`, which is probably redundant because the project likely relies on implicit global usings for `System` and `System.Threading.Tasks`. I should confirm that setting before relying on it. No project file changes alongside this, so if those usings are not global, the short `Task` name will not compile. I am shortening the names instead of adding an explicit `using System.Threading.Tasks;`, because the global import is presumably already there and an extra directive would just be flagged as redundant again.

One edge case is a type named `Task` in `RenlaTo.Views`, `RenlaTo.Helpers` or the GPU diagnostics namespace, which would make the short name ambiguous or bind to the wrong type. I need a quick check for that. Nothing else should change, since the method bodies and signatures stay the same apart from the spelling. A clean build with no new warnings is the test. The existing fan-restore and safety-floor behaviour needs no new tests.